When a race is lost, pressing Continue on the result screen can still open the repair guidance, which is only meant for a won race. After a loss, Continue should take the player back to the main scene as usual.

In NewResultController.Continue, the repair guidance can replace the usual next step only when resultView.state is OverState.over and AdController.instance.tutorialMode is TutorialMode.over. The comment says this is meant for clearing a level. However, nothing in that check looks at whether the player actually won. The over state probably covers losses as well, so a loss can bring up repair guidance too. The smallest fix is to also require resultView.IsCurrentWin. I still need to confirm that IsCurrentWin is reliably set before Continue can be clicked. I'd rather not change how the state is assigned on a loss, because other code probably reads it. The inner rule stays as it is: a tutorial id past 4 or a car state below 100.

The test should cover both outcomes after the tutorial has ended. Setting TutorialId to 4 makes the first result end the tutorial. That race is finished with times that probably count as a loss. Clicking btnContinue_normal should then land on TestScene. A second race, started from btnStart and won, should leave NewResultView in OverState.repair.